PlunderUICtrl sends its plunder requests under the bare message ID 28673 in three places. Nothing ties that number to the protocol's named message definitions, so a reader has to guess what it means. If the ID ever changes, these sends quietly go out under the old one. The plunder requests should refer to the named plunder-event message ID.

Right now, in PlunderUICtrl, the match request, the revenge request and the follow-up PlunderCreateInitData message all call NetMgr.Send with the literal 28673. The revenge request and the follow-up carry no comment saying which message that is. The project already keeps message IDs as constants on NetAPIDef. The plunder event one, eCTS_PLUNDER_EVENT, should be the entry that 28673 stands for, and I need to confirm its value is exactly 28673 before swapping, so the bytes on the wire don't change.

I'd rather use the existing constant than add a local const to this class. A local const would just make a second source of truth beside NetAPIDef. All three call sites change together, including the fire-and-forget send with a null callback, so no raw number is left behind. A quick grep for 28673 elsewhere is worth doing, though this task only covers this file. Behaviour should be identical: the same requests go out with the same callbacks. The only meaningful check is that the constant resolves to 28673 and the match and revenge flows still get their responses.